The board importers and the panel detector have picked up misleading and cryptic names, and that makes them hard to read and review. In the panel detector, the pitch search returns its results under the terse names `sx` and `fx`, which say nothing about their meaning, and a few calls spell out the class name for no reason. In the importers, tuple slots called "net" or "refdes" actually hold a display label and a layer name, and a comment has to warn readers about it. Rename these so each name says what it holds, with no change in behaviour.

In the panel detector, `FindPitch(bool horizontal)` returns a tuple of a nullable `PointD` and a nullable double. The first is the lattice step vector found from the votes. The second is the phase, or offset, used later with `CellIndex`. The tuple elements are named `sx` and `fx`. The caller deconstructs the results into `sx, fx` and `sy, fy`, so the element names of the return type match the x-axis locals but not the y-axis ones. Someone reading `sy?.y` next to `fy!.Value + jMin * py.Value` has to work out what "s" and "f" mean. I'll name the elements `Step` and `Phase` and the locals `stepX`, `phaseX`, `stepY` and `phaseY`. I'll keep `px` and `py`, because they really are the scalar pitches along each axis, and they still come from `stepX?.x` and `stepY?.y`.

These code paths are inside a method of the static class `PanelDetector`. Calling `PanelDetector.GridKey` and `PanelDetector.CellIndex` with the class name is just noise. I'll drop the qualifier. Before that I need to check that no local function or variable in scope is called `GridKey` or `CellIndex`, so the unqualified calls still bind to the static members. Renaming a tuple element doesn't change any positional deconstruction, so `OnLattice` and the `iMin`/`jMin` range code keep their logic. The pattern matches `stepX is PointD a` and `stepY is PointD b` behave the same as before.

The largest-gap loop stores `nextStart - end` in a temporary `gap` and then only uses it to set `best`, after computing `bestStart`. Neither `end` nor `nextStart` changes between those two statements, so writing the expression straight into the assignment is equivalent. It also matches the `if` condition above it. The comment about folding the midpoint of a wrapped gap back into [0, pitch) stays as it is.

The same kind of cleanup runs through the importers. In the Gerber importer, `feedPads` has slots named `net` and `refdes` that actually hold the display label and the layer name, and a comment has to explain the mismatch. Naming them `label` and `layer` lets me delete that comment and makes the `RegisterFeeds` projection and the "Several feed-like pads" warning read correctly. The Altium importer has the same problem: its `Net` slot holds a layer. It also has a dictionary name, `layerByAltium`, that says less than `perLayer`. KiCad has `dies` for dielectrics, `Net` for a pad name, and an `ApiName` helper that returns a net. In the Altium pad loop I also want to use `component` instead of a locally computed `comp`. That still needs a look, to confirm that `component` is already defined there with the same value as `ComponentName(pad.ComponentIndex)`.

Edge cases are mostly about leaving things unchanged. An axis with no pitch still gets `px` or `py` null and the ±1e6 cell. Both pitches being null still returns null. The `!` on `phaseX` and `phaseY` stays guarded by the null checks on `px` and `py`. Because the Gerber and Altium tuples are positional, the values flowing into them are unchanged; only the labels on the slots differ.

Tests should pin down that the output stays the same. Panel detection on a board with pitch on both axes, on one with pitch on only one axis, and on one with none should give the same cells, counts and spacings as before. The wrapped-gap case should still put its boundary inside [0, pitch). Feed selection and the several-feeds warning text should stay the same for the Gerber, Altium and KiCad importers.